Traffic cars can end up in drift stretches on the race scene's art kits. While the player drifts, lanes can't be changed, so a car met there can't be dodged. Drift stretches need to be free of traffic so every car met can actually be swerved around.

RaceDriftStretch builds a trigger box over most of the kit for the drift, with three tap zones along it. It does nothing about traffic, so the obstacle spawner may pick any of the kit's waypoints. Because lane changes are locked while drifting, a car placed there blocks the player with no way out. Waypoints already carry a noObstacles flag that the spawner honours, so the simplest fix is to set it on every waypoint under the kit. I'm using GetComponentsInChildren with inactive objects included so none are missed.

This means a whole drift kit takes no traffic. That is broader than just the trigger box, but it avoids working out which nodes fall under the stretch. The spawner side also needs a look: a car is met up to a node gap before its waypoint, and the spawner must also skip a lane whose backward node is flagged. A test should run a race with drift stretches, drive into several traffic cars, check the player isn't drifting when one is close, and check that a last-moment swerve counts as a dodge.